The credits screen needs to show one more beta tester: the beta-testers block stops at creditStrings[45], so a thirty-second name at index 46 is never drawn. Separately, when the credits play a second time, the pictures don't fade in as they do on the first run because their fade state carries over. Every run of the credits should look the same and list every tester.

The beta-testers block lays out creditStrings by fixed index. betaTestersBounds has 33 slots mapped to entries 13 through 45: the heading, its rule and thirty-one names. Showing a thirty-second tester means growing that array to 34 so it reaches index 46. I also need to update the two doc comments that state the range, since they are the only warning that the bound array and the string list must stay in step. I'll check that creditStrings really has an entry at 46. A bounds array longer than the list would read past its end, and any hard-coded index after the beta-testers block probably needs a look too.

The fade problem comes from how the screen restarts. Once the white fade ends, the screen marks itself uninitialised and the caller runs CalculateInitialBounds again, which resets previousGT and initialGT. It leaves fadeInFlags, fadeInFinished and fadeInAlphas untouched, so a second run starts with them still holding their end state from the first run. Clearing all three at the top of CalculateInitialBounds fits the existing "fresh run" contract. I prefer that to resetting them at the end of the fade, because it also covers any path that reinitialises the screen early. A test should run the credits twice and check that the three fade arrays start at false/zero both times. It should also check that every index betaTestersBounds draws falls inside creditStrings.